In the viewport capture parser, the local that holds the "hideGrasshopperPreview" flag is named `hideHelpers`. That name does not match the JSON field or what the flag means, which makes the code harder to read and review. It should carry a name that matches the field it holds.

The capture-viewport parse path checks the width and height bounds and then reads a required boolean from the "hideGrasshopperPreview" field. It stores that value in a local called `hideHelpers` and passes it positionally into `AgentCaptureViewportOperation`. The name suggests something broader or different from what the field controls, so anyone tracing the flag from the JSON contract to the operation has to translate in their head. The same kind of vague name (`worker`, `write`, `q`, `sealed_`, `Item2`) is being cleaned up in other files as part of one readability pass.

My fix is to rename the local to `hideGrasshopperPreview` so it mirrors the JSON key exactly. I am not renaming the field, because that would break callers of the operation contract. Behaviour does not change: the same `RequireBoolean` call runs, the argument order stays the same, and the optional `openCaptureFolder` and `openCapturedImage` flags keep their false default. Existing parse tests should still pass unchanged. I should still check that the record's parameter name matches too.